The shared test session only offers a tap that hits the first element whose text contains the given string. It can land on a label, on an element with no number, or on a longer text that merely contains a short word such as "لا". Each test file has therefore grown its own helper for kind-filtered taps, exact-text taps and the n-th match, and tests still write raw "type"/"pick" commands with number lookups. I want one set of session helpers for tapping, typing into a field and picking an option, so the tests read the same way everywhere and pick the intended element.

Right now `Tap(text)` calls `Number(text)`, which returns the number of the first element in `Host.LastScreen.Elements` whose text contains the string. It does not check `Number > 0` and it does not care about the kind. A label that mentions the text can win over the button, and short Arabic words like "لا" or "حذف" can match something longer before the real target. That is why the tests grew their own workarounds: a `TapOn(app, kind, text, nth)` in one file, a `Press` helper in another (probably with its own rules), an `Exact` lookup for whole-text matches, and `app.Do("type " + app.Number(...))` or `app.Do("pick " + app.Number(...))` for fields and pickers.

I'll make `Tap` take an optional kind and an nth. It considers only numbered elements, which as I understand it are the ones no popup covers. Without a kind it skips labels. With a kind it needs that exact kind. Matches are ranked exact text first, then tap or button kinds, and then the nth is taken. This ranking lets one call replace all three helpers: `Exact` becomes a plain `Tap`, `TapOn` becomes `Tap(text, kind, nth)`, and taking "the last (Frame)" becomes `Tap("(Frame)", "tap", 3)`. A failed lookup still asserts with the screen attached, so failures stay readable.

`Number` goes away, and I'll add two helpers in its place. `Type` finds a numbered entry or editor whose text contains the placeholder in parentheses. An empty placeholder means the first such field, and the literal `""` text empties it. `Pick` finds a numbered picker whose text starts with the title. Every caller of `Number`, `TapOn`, `Press` and `Exact` has to move over, and I still need to check which of those sit in files I haven't touched yet. The tests should pin down that an exact short word beats a longer containing text, that labels are skipped by default, and that the nth counts within the filtered, ranked list.